Setting a category from a list of GUIDs on a DataPoint does not round-trip. Reading the category back gives a wrong result instead of the first GUID in the list. Writing several categories and reading them back should give that first GUID, the same as when CAT holds a quoted JSON-style list string.

Right now `Category(IEnumerable<Guid>)` stores the sequence object itself under "CAT". The doc comment says the getter reaches the value through `Convert.ToString` and then the quoted-list path. For an array or other sequence, `Convert.ToString` probably gives back a type name rather than the GUIDs, so the getter finds nothing useful. Storing a live, possibly lazy enumerable in the dataspace is also fragile. The existing tests already pass a string like `["<guid>","<guid>"]` and get the first GUID back, so the fix is to store something whose string form is that kind of list.

I'll store `JArray.FromObject(guids)`. Its `ToString` gives quoted GUIDs in array form, and I don't have to build the brackets and quotes by hand with `string.Join`. This means adding a `using` for Newtonsoft.Json.Linq, and I need to check that the project already references that package. `JArray.ToString` formats with indentation and newlines, so I should check that the quoted-list parsing tolerates that whitespace. An empty sequence gives an empty array, which should probably read back as `Guid.Empty`. A null argument would now throw inside `FromObject`. The test should write `{ Second, First }` through the setter and assert that `Category()` returns `Second`.